The reward panel keeps the number of bonus balls it grants in a field called `num`. The name says nothing about what the number means. The same vague naming appears in nearby code, such as `obj` in the toggle callbacks and `num`/`num2` in the step-based random ranges. Give these values descriptive names so the reward flow is easier to read and maintain, with no change in behaviour.

In this panel, `OnPanelOpen` rolls `num` with `RandomHelper.Range(5, 11)` and rolls `type` between 0 and 1. It shows the matching sprite and the "×" count. `OnClickClose` then grants `num` as either any-ball or force-ball chances, depending on `type`. The field name `num` forces a reader to trace its uses before knowing it is the reward count. I'm renaming it to `rewardCount`. I considered a wider refactor, for example passing the rolled values straight into the grant or splitting the two reward kinds. That would touch behaviour, and here I only want names. The roll bounds, the re-roll on every open and the order of `CloseSelfPanel` before the grant all stay exactly as they are.

The doc comment on `OnClickClose` names the field, so it has to change with it. Otherwise it would point at something that no longer exists. The field is private, so no other code should reference it, though a quick search is cheap. A test only needs to confirm that behaviour is unchanged: after an open, the displayed "×N" matches the amount granted on close, and the grant type follows the sprite shown.